Three things go wrong in event and move handling. When the hero opens a fake wall, its call actions seem to run twice, so counters such as the number of walls found go up twice. A floor change inside a special event reports itself finished before the new floor has spawned, so the next steps of the event run too early and the hero can move mid-event. And after a unit is moved off a cell, that cell is not seen as empty everywhere. Each action should run once, events should wait for the new floor, and vacated cells should read as empty.

In the fake-wall branch, the callback passed to unit.OpenFakeWall releases the step, runs doCallAction on the unit's ListCallAction, and then calls AdjustWall. I think the unit now runs its own call actions when the open animation ends. If so, running them again here applies them twice, which would explain a wall counter such as follor23wall going up by two. I plan to remove the call here and keep callBackFunction and AdjustWall, and I will check the unit side to confirm it really runs the actions. A test should open one fake wall and check that the counter rises by exactly one.

In doPerEvent, a target layer calls goMap(layer, true) and then calls callBackFunction at once. The spawn is probably not finished at that point, so the event moves on too early. goMap should take an optional callback and pass it to SpawnMap, which I believe already accepts one. The event step then ends only after the floor has spawned. The landing's AfterMover probably clears flag_Moving, which would free the hero while the event is still running. So the callback sets flag_Moving back to true before it continues. One edge case needs a look: goMap returns early when the target is the current floor and never calls the callback. An event that targets its own floor would then hang. Other callers of goMap keep working because the new parameter defaults to null.

When a move vacates a cell, mapData[index] is reset with a bare new ElementData(). Its element is probably null, while other code probably treats string.Empty as "no unit". I will set element to string.Empty explicitly. A test should move a unit and check that the source cell is treated as empty afterwards, for example in later lookups or after saving and loading.